Some tests wait for arbitrary assertions by calling bUnit's WaitForAssertion, which re-checks after every render. On pages that re-render a lot, such as the balance report and the missing-cost-basis troubleshooting page, this is slow or flaky. These tests should have a cheaper helper that polls any assertion on a timer, the way the markup wait already does.

Today WaitForMarkupAsync loops. It reads page.Markup through the renderer's Dispatcher and checks for the text. Until the text shows up it asserts that the deadline has not passed, then sleeps 200 ms. That polling only handles "markup contains text". Tests that need richer checks, such as several Contains calls or a regex-normalized Text(), fall back to app.WaitForAssertion. That runs the assertion after each render, which is the cost the existing doc comment warns about. I'll generalize the loop into a WaitForAsync extension on BunitContext that takes an Action. Each pass it invokes the action on the Dispatcher and returns on success. If the action throws, an exception filter catches it only while the deadline hasn't passed, then waits 200 ms. Past the deadline the real assertion failure propagates, so the message is better than a generic "not shown". WaitForMarkupAsync then becomes a one-line wrapper.

The call sites in the missing-basis and asset balance tests switch to awaiting program.WaitForAsync with explicit timeouts. Tests should show that a late-rendered report is eventually found, and that a timeout surfaces the original assertion message.